The spike behaviour script keeps its countdown timers in three private fields with cryptic three-letter names: dtd, etd and otd. Anyone reading or tuning the spike cycle (offset, slide out, disabled, slide in, enabled) has to work out which counter belongs to which phase and whether it counts up or down. This slows down maintenance and invites mistakes when the cycle logic is adjusted. The fields should read clearly as the remaining time for each phase, with no change at all to how spikes behave in game or to the public setSpikeStatus method.

Today SpikeDynamic holds three serialized durations, disabledTime, enabledTime and offsetTime, plus three private working copies named dtd, etd and otd. Start copies each duration into its working field. Update then runs a state machine on spikeStatus. In the offset, disabled and enabled states it decrements the matching field by Time.deltaTime while it is above zero, then moves to the next state. The slide states rescale the object on Y. When a slide finishes, it resets the counter for the state it is entering: the disabled counter when the spike has slid out, the enabled counter when it has slid in. setSpikeStatus resets all three.

The problem is only readability. The abbreviations hide that these are countdowns of time remaining. My best guess is that the trailing "d" is something like "to do", but that is unclear, and a reader should not have to guess. I will rename them disabledTimeLeft, enabledTimeLeft and offsetTimeLeft. That pairs each one with its configured duration and says outright that it counts down. I thought about removing the copies and counting down the public fields directly, but that would overwrite the configured values. The resets in the slide branches and in setSpikeStatus rely on those values staying intact, so the separate working fields have to stay.

This is a purely mechanical rename inside one class. The fields are private, so no other script can refer to them, and no call site outside the class needs to change. Inside the class I have to catch every use: the initialisation in Start, the three countdown branches, the two resets on reaching a new state, and the bulk reset in setSpikeStatus. I will leave the comparisons exactly as they are. The checks stay strictly greater than zero, so a timer that lands exactly on zero still moves on in the next frame, as it does now. I also will not touch the odd spacing in "etd >0" beyond the rename itself, so that nothing else shifts.

Since behaviour must not change, a test should cover one full cycle. The spike should wait offsetTime, slide out to scale 0, stay down for disabledTime, slide back to scale 1, stay up for enabledTime, and repeat. Calling setSpikeStatus part way through a phase should restart all three countdowns from their configured durations.